The end-of-level window has accumulated clutter that makes its logic harder to read than it should be. A local is set to zero and then straight to 25. A mode value is cast to the type it already has. The first difficulty is checked against a bare 0 instead of the named mode. The game-unlock branch sits inside a pointless extra block. I want this tidied so the intent is obvious, with no change to what players see: the same coin amounts, the same unlock prompts and the same navigation.

Today the window declares `num` as 0 and then assigns 25 on the next line, in two places: the GIVE_COIN video reward and the `isVideoTraped` button title. When it unlocks the next difficulty it writes `(GameMode)gameMode + 1`, even though `gameMode` is probably already a `GameMode`, so the cast does nothing. The game-unlock condition tests `gameMode == 0` while its comment talks about the first difficulty. The GAME_UNLOCK branch captures `_gameName` into a local and then wraps the `OnGotoLobby` call and the `WindowManager.Open` call in a bare brace block that has no purpose.

I'll initialise `num` directly to 25, drop the cast, and compare against `GameMode.NORMAL`. I'm assuming NORMAL is the zero-valued first mode, and I need to check the enum to confirm it, because if it isn't, this becomes a behaviour change. I'll also flatten the extra block. The order stays `OnGotoLobby` first, then opening the unlock window, and the lambda still closes over the local `game` and not the field, which matters because the window is disposed before the callback runs. I'm not introducing a shared constant for 25 here. That would be a separate decision about where reward values belong. `GameStageWindow` has the same `_gameMode != 0` comparison, so I'll change it to `GameMode.NORMAL` as well, to keep the two checks consistent.

Since this is meant to preserve behaviour, a test should pin down the following. The GIVE_COIN reward still opens COIN_ACHIEVE with 25. The watch-video button still reads "+25". Finishing with a next mode available still advances to the following mode and fetches its unlock count. A locked game in the first mode at stage 5 or later still takes the same branch as before.